Modal dialogs in the data converter, namely the folder/path dialog and the manual-entry form opened when a conversion is aborted, are never disposed after they close. Each import run leaks their window handles and resources. They should be released deterministically once the user dismisses them.

The path-selection method creates a dialog, shows it, and copies the chosen path into bar_Txt_Path_Export or the import parameters. It never disposes the dialog. When faktoren.Abbruch is set, the import code constructs a Form_Manuell, calls ShowDialog, and then drops the reference. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and its components stay alive until finalization. Repeated imports pile these up. The same pattern appears with Form_Information_Error elsewhere, so I am fixing that one in the same pass.

For Form_Manuell I wrap the construction and ShowDialog in a using block. That way disposal happens before Neuer_Import runs and before the early return, and it still happens if ShowDialog throws. For the dialog in the path method, the smallest change is an explicit Dispose call after the result has been read. That call is skipped if an exception is thrown, which is probably acceptable here, but it could also become a using block later. A test should confirm that the path is still applied after the dialog closes and that the manual form is disposed before a new import starts.